In the certificate issue statement edit form, edits the user makes after the form has polled the registries' answers can go missing. That poll reads the application again, and from then on a changed first name, a deleted education document or a newly added one may not reach the database when the user presses OK. A user who keeps the form open for a while and then edits it should have every change saved, just as if they had edited it right away.

Today the Model setter of the view model stores whatever record it is given and raises OnPropertyChanged. The form's poll of the registries' answers reads the application again, probably in a separate unit of work, and hands that fresh record to the setter. After that the view model holds an object its own _context does not track. The name field, the document list and the collection loading all work on that foreign object, while the unit of work that saves on OK still holds the old record under the same key. The user's later edits are then probably lost, or the collections no longer load in the view model's context.

I could have the poll read into the view model's own context, or attach the fresh record there. Attaching clashes with the entity already tracked under that Id, and changing every place that reloads is wider and easier to get wrong. Instead I'll add a Merge to the unit of work and call it from the Model setter. It looks up the tracked entry of the same type and Id that is not in the Added state. For each property the user has not modified and whose stored value differs, it takes the stored value as both current and original. It then returns the tracked entity, so the user's own changes stay pending and collections keep loading in that context. It returns the given record unchanged when it is null, when its Id is 0, when nothing is tracked under that key, or when the tracked entity is the same reference.

The test needs to wait past the first poll. I'll add a Wait helper that pumps Application.DoEvents for 11 seconds, which is enough to reach the first poll. After the wait, the test changes the first name, deletes УД-55 and adds УД-56. It then checks that the statement's documents are exactly СВ-777 and УД-56 and that PhysicalFirstname is Олег.